Timer intervals and delays in the plugin's startup and hot-reload paths are written as bare numbers: 5000 for the vitals update, 10 for command processing, 600000 for character stats, and 5000 again for the first stats send. The same stats values are repeated at login and at hot reload, and luminance property keys elsewhere are the literals 6 and 7. Give these values names and keep them in one place, so they can be read and tuned without hunting through the code, and so the login and hot-reload paths cannot drift apart. Behaviour must stay exactly the same.

Right now the plugin starts its timers with literal values. vitalsTimer fires every 5000 ms and calls SendVitalsUpdate. commandTimer is a Windows Forms timer with a 10 ms interval that drives ProcessPendingCommands. characterStatsTimer is built with 600000 ms, commented as 10 minutes, in two places: the login path and the hot-reload path. Each of those paths also creates a one-shot timer at 5000 ms that calls CharacterStats.CollectAndSend so the first snapshot goes out once character data has loaded. The luminance parsing code compares property keys against 6 and 7 in both its JSON path and its raw-bytes path.

The trouble is duplication and meaning. The 600000 and the one-shot 5000 each appear twice, so changing one path and forgetting the other is easy. A bare 6 or 7 says nothing about which luminance value it is. I'll move all of these into the shared Constants class as named members: VitalsUpdateIntervalMs, CommandProcessIntervalMs, CharacterStatsIntervalMs, LoginDelayMs, AvailableLuminanceKey and MaximumLuminanceKey. Constants needs each of these entries with the current values, so nothing changes at runtime.

The vitals interval and the initial stats delay are both 5000 today. Sharing one name would save a line, but it would tie two unrelated settings together, so I'll keep them separate. I'll also keep the "10 minutes" comments beside the stats timer, since they still describe the value. The luminance keys get their own names for the same reason, even though they are used only in that one parser.

While I'm in the Z-coordinate fallback code, I'll tidy playerCoords2 and playerCoords3. They sit in separate blocks, one in the else branch and one inside the try within the catch, so both can be called playerCoords. C# rejects a local whose name matches another local in an enclosing scope, so I still need to check that no playerCoords is declared further out in that method. If one is, the rename won't compile.

Tests should check that the named values keep their current numbers: 5000, 10, 600000, 5000, 6 and 7. They should also check that the login and hot-reload paths both use the same stats interval and initial delay. For luminance, both parse paths should still put key 6 into luminanceEarned and key 7 into luminanceTotal. The Z fallback should still return the player's Z formatted with two decimals whenever its absolute value is above 0.1.